Networked units sometimes snap to a wrong or garbage rotation. The rotation extrapolation mixes network time with frame time, and it misbehaves when two updates arrive in the same frame. Remote units should turn smoothly and predictably whatever the update timing.

Today, when a rotation update arrives, the last rotation is stamped with `Network.time`. The extrapolation then calls `_predictRotation` with `_lastRotationTime` as the start and `Time.unscaledTime` as the current sample time. These are two different clocks, so the time span between the samples is meaningless. It can be negative or huge, and the predicted rotation runs off. The fix is to stamp `_lastRotationTime` with `Time.unscaledTime` so both points sit on one clock. I could instead switch the other arguments to `Network.time`, but everything else in the extrapolation, including the `secsDelay` target, already uses `Time.unscaledTime`.

With a single clock there is still the case of a second update in the same frame. There the span is zero, and dividing by it probably yields infinity or NaN inside `_predictRotation`. So I extrapolate only when `Time.unscaledTime > _lastRotationTime`. When that check or the approximate-match check fails, the code falls back to whatever the non-extrapolating path does. I still need to look at how that fallback behaves in this case. A test should feed two rotations in one frame and assert the result is finite.